The web engine still uses AutoMapper's old static-era `IMappingEngine`, which newer AutoMapper versions no longer offer. The controllers and HTTP helpers need to take the instance-based mapper instead, so the project builds against the upgraded library and mapping keeps working throughout.

`ApiHttpHelper` forwards an `IMappingEngine` to its `HttpHelper` base. The paged controllers and the report API controller are wired the same way. After the AutoMapper upgrade that type is gone, so every constructor that takes it stops compiling. The fix is to accept `IMapper` everywhere. Swapping to the static `Mapper` facade is not an option: it would hide the dependency from the container and make controllers harder to test. In this file I change the constructor's parameter type to `IMapper` and drop the `Model.ViewModels` using. It looks unused here, but I need to confirm nothing else in the file still resolves through it.

The base `HttpHelper` constructor has to take `IMapper` too, or the `base(sessionManager, mapper)` call breaks. The container registration also probably needs updating so it hands out a single configured `IMapper`. A test should resolve `ApiHttpHelper` and the paged controllers from the container and map a representative view model, so that any configuration or wiring gap surfaces there.